Edits made on the Duties Under Duress screen are written to the audit trail as though they belonged to the functional limits table, and Loss of Enjoyment edits are labelled the same way. Anyone reviewing the audit history gets misleading records. Each screen's audit entries should name the table it actually saves to.

The save routine in DutiesDuress exits early when nothing changed (Prev_Audit equals Plan_Audit). Otherwise it loops over aPlanAudit and calls AuditInsert with the table name hard-coded as "phys_exam_function_limits". That string was probably carried over from the function-limits screen. LossEnjoyment has the same loop with the same literal. So every audit row from both screens points at the wrong table. The fix is to pass each screen's own table name, "phys_exam_duties_duress" and "phys_exam_loss_enjoyment". The rest of the AuditInsert call stays as it is. I want to check whether other screens built from the same template repeat this literal.

The functional test for DutiesDuress already saves two duress items and checks the rows and the comments. I'll add a check that audit_trail has a row whose table_name is 'phys_exam_duties_duress' and whose new_value is the template text with its %1/%2 placeholders, "2 - Lifts %1 pounds at work with pain in the %2". That pins the table name. It also pins that the value is taken from the item description, not the filled-in text.